The barometer and GPS update handlers declare local variables that are computed but never used: a copy of the altitude above reference taken before smoothing, and an elapsed time value. They trigger compiler warnings and make readers wonder what they are for. They should go, with behaviour unchanged.

In both the barometer and GPS handlers, after the filtered sample interval is computed, the code stores `_altitudeAboveReference.Value` into `altitudeAboveReference`. It then calls `DoSmoothAltitudeAndDerivatives` and computes `t` as the CPU timestamp minus the app-start timestamp, divided by 10000000.0. It then reads the altitude again into `tAltitudeValue` or `altitudeValue`. Neither `altitudeAboveReference` nor `t` seems to be read later in these blocks. They are probably leftovers from earlier debugging or plotting code, and they clutter two spots that otherwise look alike.

I'll delete both declarations in both handlers and not try to put them to use. The post-smoothing read is the value the rest of the code relies on. Reading `.Value` and doing the timestamp arithmetic look free of side effects, so removing them shouldn't change behaviour. I still need to confirm that nothing further down, including the debug-values region, uses `t` or `altitudeAboveReference`, because the build will catch that. No test changes are needed beyond checking that altitude output stays the same.